Resuming downloads breaks in two cases. When a server ignores the Range header and sends the whole file again, the resumed task fails instead of finishing. When a transfer is stopped or fails, its connection seems to stay open. After a few stops, a new download to the same host hangs. Resumed downloads should complete, and stopping a download should free its connection.

Today the download code asks for a range when a partial file exists and appends whatever arrives. A server that answers with the full body instead of 206 leaves DownSize past FileSize, and the method throws "与服务器断开连接". The comment above that check even names this case as an error. The WebResponse is a local inside the try, so a transfer that throws, or is stopped, never closes it. The connection stays held, and with the per-host connection limit a later request can block. My fix is to lift the response out of the try and close it in the finally. When a range was asked for but the status is not PartialContent, I truncate the part file and reset DownSize rather than fail, because the body is still the whole file.

In the test file, the resume test gets a step where the server sets IgnoreRange and a 1000-byte part file exists. The finished file must equal the full data. A new test holds the server gate, starts and stops three downloads mid-transfer, releases the gate, and then expects a fourth download from the same server to finish.